Code that checks the user's glucose display unit refers to the GlucoseUnit members under several different, inconsistent spellings. Every check of the display unit should use one consistent name for mg/dL and one for mmol/L, so that mg/dL and mmol/L formatting and limits are chosen the same way everywhere.

In this file, the block that picks the number format and limits compares GlucoseSettingForCurrentUser.DisplayUnit against GlucoseUnit.MG_dl.ToString() and GlucoseUnit.mmol_l.ToString(). mg/dL gets "N0" with glucoseMgDlMinValue/MaxValue, and mmol/L gets "N1" with the mmol limits. Elsewhere the same unit appears as mgdL, mgdl, mgPerdL and md_dL, and mmol/L as mmolL, mmoll and mmolPerL. With that many spellings, it is probably impossible for all of them to match both the enum and the stored DisplayUnit string. The enum is being consolidated to mg_dL and mmol_L, so this spot has to follow.

I am keeping the comparison logic and only renaming, rather than adding a lookup helper. This keeps the change small and matches the other call sites. One catch: these Equals calls are case-sensitive, while the Excel export compares ignoring case. So the stored DisplayUnit strings need a look to confirm they match "mg_dL" and "mmol_L" exactly. A test should set DisplayUnit to each unit and check that the format string and the min/max limits come out right.